The overdue declarations page has no working export. A user who selects customs declarations there cannot get a spreadsheet of them. What is wanted is an xlsx file that holds each selected declaration line as one row. Its columns and headers should be the page's cargo columns, the same field names and Chinese captions the page shows. The file goes in the configured export folder, or on the desktop if none is set. The file name should carry the number of declarations, where lines that share a declaration number count as one, so users can tell exports apart.

The Excel helper already has NPOIXSLXExportAllExcel, which writes a DataTable to an xlsx at a given path. It takes the column headers from a dictionary keyed by column name, each entry having a "ChineseName". What it lacks is a way to turn a set of CustomsDeclarationForExport objects into that DataTable, plus somewhere to hold the export inputs. On the other side, DataExportVM.OverdueExport builds a helper and sets the column table, the declarations and the export directory. So the helper needs Columns, Declarations and ExportDirectory properties and a CreateExcel(int count) method that the view model can call.

The columns come as a DataTable whose ColumnName is the field name and whose Caption is the header. I clone that table so its schema is reused. I build the entityXml dictionary from the captions, so the header row matches the page. For each declaration I read the property that has the same name as the column by reflection, instead of writing a fixed mapping. That way the page's column set decides the layout, and cargo or product column lists work without any change here. A column with no matching property is left empty, and a null value becomes DBNull, so no row is ever skipped. The helper does not count lines itself. The caller passes the count, because a count of declarations is not the same as the number of rows: several lines can share one bgd_no.

The import declaration export (CreateJKBGD_Excel) already has its data grouped by declaration number. I route it through the same private CreateDeclarationExcel, flattening the groups and using the group count as the count. Both paths then write a file named 报关单({count}份)_{timestamp}.xlsx under ExportDirectory, with a sheet named 报关单. The directory fallback to the desktop stays in the view model.

A test should build the columns from ExportColumns' cargo list. It should export three lines spread over two bgd_no values with a count of 2, then read the file back with NPOI. It should check that the file sits in the directory and that its name contains "(2份)". There should be three data rows under the header. The captions should appear in the header row, values should land in the right columns, and an unset overdueState should come out as an empty string.